In the Player's start-up code that lays down the first road segments, a local `lastCode` variable is assigned the `Code` of each newly spawned segment. Nothing in that routine ever reads it. This is dead code: it clutters an already repetitive block and probably triggers an unused-variable warning. The goal is to clean it up without changing which segments spawn or where they go.

In the initialisation routine, `roads` and `localWaves` are created, and then seven road segments are spawned from `grounds` in the order 0, 1, 1, 0, 0, 0, 0. Each segment is activated, positioned at `nextZ` on the Z axis, and `nextZ` is advanced by the segment's `Size`. The segment is then enqueued into `roads`. Alongside this, a local `string lastCode` starts as null and is overwritten with `road.Code` after each instantiation. Since it is a local, nothing outside the method can see it. Within the lines I have, it is never read, so I still need to confirm that the rest of the method does not use it. If no later reference exists, the variable and all its assignments can go with no effect on behaviour. Reading `road.Code` has no side effects that I rely on here, though I should check that `Code` is a plain property.

I am keeping the change narrow on purpose. The repeated spawn block clearly invites a loop or a helper. However, restructuring it would mix a refactor with the cleanup and make it harder to confirm that the spawn order is unchanged. No other file needs changes. A test, or a quick play-mode check, should pin down that `roads` still holds seven segments in the 0, 1, 1, 0, 0, 0, 0 order. It should also confirm the segments sit at consecutive `nextZ` positions and that `nextZ` ends at the sum of their sizes.